Impact effects from a skill's damage appear in the wrong spot and facing: when the applier's owner is moved or rotated, the hit effect is offset from the struck target. The effect should appear exactly where the target stands, facing the source.

Right now the VFX object gets its WorldPosition set to the affected object's position. Its WorldRotation is set to look from the target toward the source, or to the target's rotation when there is no source. Only after that is it parented to GameObject.Parent. Assigning a parent keeps the child's local pose, so the world pose I just set gets reinterpreted relative to the parent. Under a parent with any non-identity transform, probably the character owning the skill, the effect moves off the target or its facing turns. Reparenting with a world-preserving option would also work, but the simplest fix is to set the parent first and then assign the world position and rotation. It stays parented beside the owner rather than under the target, so it still does not follow the target.

With no parent, both orders give the same result. The scale logic after this point stays where it is. A test should load a level and apply a slash's damage to a foe. It should then check that a VFX_Hit child of the knight sits at the foe's world position.